The web service proxy for the routing service is unfinished. The parameterless GetVencOpcAsync forwards to an overload that takes a user state, but that overload does not exist yet. There is also no handler that turns the call's completion into the GetVencOpcCompleted event. The proxy needs to compile again, and callers need to be able to run GetVencOpc asynchronously and get its result through the usual completed event.

Right now GetVencOpcAsync() calls Me.GetVencOpcAsync(Nothing), and the class probably does not build because the userState overload is missing. The fix follows the pattern used for every other operation in this proxy. The overload sets GetVencOpcOperationCompleted to the completion handler the first time it runs. It then calls InvokeAsync with "GetVencOpc" and an empty argument array. The handler checks that GetVencOpcCompletedEvent has subscribers, casts the argument to InvokeCompletedEventArgs, and raises GetVencOpcCompleted with a GetVencOpcCompletedEventArgs built from the results, error, cancelled flag and user state. That event-args class needs to exist with a matching constructor, which I still need to check. I'm matching the generated shape rather than inventing a different async wrapper so the proxy stays consistent with its siblings, such as SetIntegradorAsync and GetTimeAsync.

The class also lacks IsLocalFileSystemWebService, which generated proxies usually call from the Url setter. I'll add it. It returns False for Nothing or an empty url. It returns True only when the port is 1024 or higher and the host equals "localHost" ignoring case. A test should check that GetVencOpcAsync raises GetVencOpcCompleted with the user state passed in, and should cover both branches of the localhost check.